In the calendar service, the variables holding the result of HttpClient.GetAsync are named calendarDaysStream and calendarsStream. They actually hold HTTP responses, not streams. That is confusing when reading the code next to the real Stream that is opened from the response content. Rename them so each name says what the variable is, with no change in behaviour.

In the method that fetches calendar days and the one that fetches calendars, the code awaits HttpClient.GetAsync into calendarDaysStream and calendarsStream. It then opens a Stream from .Content.ReadAsStreamAsync() and reads it through a StreamReader and a JsonTextReader. The "Stream" suffix is misleading, because the awaited value is an HttpResponseMessage. The existing comment already talks about the response status not being checked, and that reads oddly against a variable called a stream. I'm renaming them to calendarDaysResponse and calendarsResponse and updating the single use of each in the using line. The same pass renames other misleading names in the view models, pages, helpers and views. This file only needs these two.

I'm deliberately not adding a status check or disposing the response here. The comment notes that error bodies get parsed and usually end in the catch, and that behaviour stays as it is. This is a pure rename, so no new test is needed beyond confirming the build passes. The existing calendar fetch paths should still deserialize exactly as before.